The test suite checks converter scanning, but nothing covers what happens once the scan succeeds and the main window opens. We need a test that starts the program against the shipped simulated device. It should confirm the window title, see the total output power refresh when a device register changes, and check that background polling actually stops once the window is closed. That way regressions in the live-monitor loop or in shutdown get caught.

The existing tests in this class drive ProgramInitilizerImpl only as far as onStartConverterScan and assert on the messages heard. The path a user actually takes goes further. It runs a successful scan through ConverterScanOps.startScan, constructs FormMain, and leaves a polling thread updating the monitor controls until the form closes. I want one test that walks that whole path. It loads DeviceFile.Shipped, expects DialogResult.OK from the scan, shows FormMain, and checks its Text is "DC-DC Converter Monitor v1.0.0". Then it finds monitorTotalOPPower with Controls.Find and waits until it shows 84.00. Next it swaps the shipped line beginning "20 0 8C " for "20 0 8C 20 DB" through DeviceFile.Use and waits for 93.00. That proves the window keeps refreshing rather than showing a single snapshot.

For shutdown, the initializer holds its PollingThread in a private pollingThread field wrapped in Option. Rather than add a public accessor only for tests, I read it by reflection and wait for isStopped() after main.Close(). That reflection breaks if the field is renamed, which is acceptable for now. Every wait goes through Session.Until so the UI pumps messages. I'm also changing Until to use a 30-second stopwatch deadline with 2 ms sleeps instead of 600 iterations of 50 ms. The timeout then no longer depends on how slow the condition check is, and conditions resolve quickly.